The buy-from-auction window has two problems. First, when an auction item has no goods data, the window opens with leftover values from the previously viewed item: its unit price, total, stock limit, amount and even the auction id. A purchase could then go through against the wrong listing. Second, typing zero or a negative number into the amount field is accepted as it is. The window should always reflect the listing being opened, and the committed amount should never fall below one.

When the panel is shown, it looks up `GoodsData` for `good.goodindex` and, only if that lookup succeeds, fills in the icon, quality, name, price and total. The same block sets `maxnumber`, `curnumber`, `curprice`, `aid` and resets `goodnumber` to "1". So when `data` is null, every one of those keeps the previous item's value, and the comment says as much. The icon and name genuinely depend on `data`. The price, stock, amount and id all come from `good.goodAuction` and `good.ID`, which don't need goods data at all. The fix is to move those assignments out of the `if`, so only the cosmetic fields stay conditional. I also need to reword the comment so it says only the icon and name carry over.

In `finishchange`, a parsed number above `maxnumber` is clamped down to it. Nothing checks the low end, so "0" or "-3" becomes the amount and produces a zero or negative total. I'll add a lower bound of 1 after the upper clamp. One edge case: if `maxnumber` is itself 0, the lower clamp wins and the amount becomes 1. That's probably acceptable for a listing that is displayed at all, but it's worth confirming how out-of-stock items reach this panel. The doc comment should also mention the new floor.

Tests should cover two things. Opening an item with no goods data right after a normal item should show the new item's price, stock and `aid`, with amount 1. Committing "0" or a negative value should yield an amount of 1 and a total equal to the unit price.